The header dump prints the v24 column by decoding its own bytes out of Data192 at offset 36, separately from the v24 value the rest of the header code works with. The dump should show that same value, so the two cannot drift apart if the layout or decoding changes.

Right now the Replace chain fills each vNN placeholder by calling BitConverter.ToInt32 on Data192 at a hard-coded offset. For v24 that is offset 36, which is 0x24 and matches the name, so today's output is probably correct. But the decoding is duplicated. If v24 is ever read differently, the dump would quietly show stale bytes. I want the "v24--" placeholder fed from v24 itself. The neighbouring fields (v18, v30, v3c, v48) still decode inline. I'm leaving them alone for now rather than adding members for each one. This fits the small cleanups nearby, such as bounding the LOD loop by lodOffs.Length instead of a literal 7.

I still need to check the type of v24. The format string "{0,5:X}" needs an integer type. If v24 is wider than Int32, a negative value would print more hex digits than it does today, so the column would shift. A test should format a known header and confirm the v24 column matches the old output. It should include a value with the high bit set.